Two problems with the player's controls. First, tapping an animal often fails: the tap hits the invisible trigger boxes that creatures carry ahead of and above them. Second, dragging to look around feels wrong. A single drag across the screen should turn the view a good amount but less than a full turn, and no drag should tip the camera past vertical and flip the view upside down.

In this setup code the InputControllor raycasts against every layer except UiLayer and IgnoreRaycast. The creatures' checker triggers sit on a layer named "Checker", so a tap at an animal can land on its trigger box instead of its body. I'll exclude that layer by looking it up with LayerMask.NameToLayer("Checker") rather than hardcoding a number. Moving the checkers to IgnoreRaycast is another option, but that could change how the creature code detects things with them. If the layer doesn't exist, NameToLayer returns -1, and shifting by that would be wrong, so I should confirm the layer is defined in the project.

For the look controls, the PersonCamera only gets its target, SelfBody and Cull here, so it runs on its default speeds and angle limits. I'll set xSpeed 20, ySpeed 10 and yMaxLimit 50. I probably need to check how PersonCamera applies these: whether x is scaled per pixel or per frame, and whether it also needs a lower limit. The tests should pin down three things. A half-screen drag changes camera.x by between 90 and 360. A long vertical drag leaves the camera's up vector pointing upward. The input mask has no bit set for the Checker layer.